The report scheduler misbehaves in several ways, especially when run under Mono. If Excel closing is turned off, the clock stops updating and the scheduler halts. Working-day shifted "Day of Month" rules crash on entries like LastDayOfMonth, crash on days a month lacks, and miss runs that cross a month end. Old logs and archives in subfolders are never purged. Selecting due reports fails on Mono. A failed error email can end the program. Log lines show the wrong exit code and a garbled duration. Reports should run when their rules say, and the program should keep going.

The per-second loop updates txtTime, sleeps, then reads the Excel "Close" setting and returns when it is false. Returning leaves the whole loop, so with that setting off the clock freezes and the scheduler checks below it never run again. The check only means "skip the Excel kill", so it should continue to the next pass. The daily cleanup thread has a related gap. DeleteFilesInFolderOlderThan only looks at the top of Logs and Archive, while DeleteEmptyDirectories clearly expects subfolders to exist. I will pass the extra arguments that make it search all directories, so files in dated subfolders age out after 180 days too.

The working-days helper builds a date in the current month from int.Parse(day), adds working days, and returns only the resulting day number. int.Parse throws on "LastDayOfMonth" or a blank, and the DateTime constructor throws for 31 in a 30-day month. A shift that crosses into the next month is still compared with today's day number, so a listed 30th moved to the 2nd fires on the 2nd of the same month, not the next one. I could clamp the day or special-case LastDayOfMonth, but the real question is whether some listed day, shifted, equals today. So I will try the day in last month and in this month. If the day exists in that month and the shifted date equals DateTime.Today, I return today's day number so the caller's existing comparison matches. Otherwise I return an empty string, which never matches. Entries that are not a day of that month simply never match and no longer throw.

In ExportReport I start BeginOutputReadLine and BeginErrorReadLine right after p.Start(). The process probably has its output redirected, and if nothing reads the pipes a chatty BICore.exe can fill them and block, which then looks like a timeout. I need to confirm that redirection is set up where the process is configured. The success log uses "{...TotalMinutes}:0", which prints the raw double followed by ":0". It should be a format specifier. The retry message hard-codes "exit code 1" even though any non-zero code reaches that branch, so it should print Extensions.ExitCode(p).

Several calls no longer match the libraries. The FluentFTP constructor takes host, user, password, then port, and ConnectTimeout now lives under client.Config. The sFTP fallback's Log.Write calls pass ConsoleColor.Red where the other overloads take System.Drawing.Color. The call to Registration.DaysLeft also gets the extra arguments its current signature expects. The outer catch sends an error email through customEmail.SendMail with no guard. If the mail server is down, that exception escapes the thread and ends the program, so I will catch it and log it.

In Pulse, the filter on "Export Time (HH:mm)" goes through AsDataView().ToTable(), which throws PlatformNotSupportedException on Mono. Cloning dtConfig's schema and importing the matching rows gives the same table without that call. The exact-text "HH:mm" comparison stays as it is.

Tests should run frmMain's private methods through reflection against the stub exporter and local SMTP and FTP servers. They should pin down the day rules: a listed day of month matches today, Day of Week lists match, LastDayOfMonth matches only when tomorrow is the 1st, and, with AddWorkingDays set, a day shifted by one working day matches while a shift of two does not. It is also worth checking that the clock keeps ticking with Excel closing off, and that Pulse picks only rows whose export time equals the current time.